The key licence monitoring figures are wrong at the edges. When the previous period has no licences, the year-on-year percentage comes out as a meaningless value. It should read "0%" when both periods are empty and "N/A" when only the current one has licences. The monthly chart also drops requests made in the last minute of the chosen end day. It leaves out the final month entirely whenever the end day of the month is earlier than the start day, for example 10 Jan to 4 Mar. Users read these charts to compare activity, so every selected day and month must count.

In the statistics block, the percentage is (keyLicenseInfoCurrentYear - keyLicenseInfoPreviousYear) / (double)keyLicenseInfoPreviousYear, passed to DoubleToPercentageString. With a previous count of zero this is a double division, so it does not throw into the surrounding catch. It gives infinity, or NaN when both counts are zero, and that value is probably formatted into nonsense. I will guard it explicitly: zero before and zero now is "0%", zero before and some now is "N/A". Otherwise the formula stays as it is. The leads statistics already print "0%" and "N/A" for these cases, so the two screens will match.

In GetChartData, endDate becomes endDate.AddDays(1).AddMinutes(-1), 23:59 of the last day, and the filter is RequestDate <= endDate. A request at 23:59:30 is later than 23:59:00, so it is lost. Subtracting a smaller unit only narrows the gap. The clean form is a half-open range: move endDate to midnight of the next day and filter with < endDate. A midnight request on the day after is then correctly excluded.

The month loop runs while date < endDate. date carries startDate's day and steps one calendar month at a time. With start 10 Jan and end 4 Mar, the extended end is 5 Mar 00:00, and the March step is 10 Mar, which fails the test. March is skipped even though it has data. I could clamp the start day, but the comment says months without data keep startDate's day in their label, and I don't want to change labels. So I compare the first of the loop month, new DateTime(date.Year, date.Month, 1), against endDate. A month is included whenever it starts before the exclusive end. The lookup already matches on year and month only, so nothing else in the loop changes. The comments on the end adjustment and the loop need rewriting to describe the new bounds.

The leads chart and the lead statistics have the same 23:59 adjustment and the same loop condition, so they should get the same fix. Their previous-period window depends on the day count, which probably needs to count the last day now that the end is exclusive. Tests should cover three things. A start day later than the end day (10 Jan to 4 Mar) still ends with the March points and their counts. A lead or licence late on the final day counts, and one at the next midnight does not. A previous count of zero gives "0%" or "N/A" as appropriate.